Accept-Language parsing in the site handler picks up the wrong language codes. A header like "fr-CH,fr;q=0.9" produces "fr" and then "q=0.9", so quality parameters end up treated as languages. Each comma-separated entry should yield a clean base language code, giving "fr" and "fr" in that example.

Right now the header is split on ';', and each piece is then cut at ';' again (a no-op), then at ',', then at '-'. Accept-Language lists entries separated by commas, with ";q=" weights attached to each entry. Splitting on semicolons first breaks the header at the weight markers instead of between languages. As a result the second piece becomes "q=0.9", and weight text such as "q=0.9" shows up as a language. The comment even documents this wrong output.

The fix is to make the outer delimiter ',' and, within each entry, cut at ';' to drop parameters, then at '-' to drop the region. I also need to Trim, because browsers put a space after the comma. The existing Split(',') becomes redundant but harmless. The full field stays the raw segment. Ordering still follows the header text, not the q weights, and I'm leaving that as it is. A test should check that "fr-CH,fr;q=0.9" gives "fr","fr", that "en-US, de;q=0.5" gives "en","de" with the space handled, and that an empty header still falls back to the default.